The local store writer fails on the tracker's real timelines. The first batch of commands after startup throws, because the timeline cache is only filled once a commit has happened. Per-timeline state is looked up by type name in some places and by timeline key in others. Updates and deletes only work when an "Activity" timeline is tracked. New activities are also stored without their group. Tracker events should become correct create, update and delete changes in every tracked timeline (applications, documents, computer usage) from the very first flush, with each activity linked to its group.

CreateChangesByTimelineKeyAsync builds a variable called timelineTypes, but it fills it with timeline keys taken from _timelineKeyByTimelineType. So stateByTimelineType is keyed by key. The rest of the method indexes it by type name: changes are added under timelineState.TimelineSchema.Type.Name, and the update and delete paths look states up by a type. This breaks as soon as key and type name differ. I'll key the dictionary by schema type name, as its name says, and resolve the key only when picking the matching timeline with Single(). RefreshTimelineCacheAsync then gets its state by schema.Type.Name.

The second failure is _timelineCache[timelineKey]. The comment already admits the indexer throws unless CommitTimelineState has run. On the first flush after start nothing has been committed, so the first batch always fails. The method that registers tracked timelines already has each changedTimelines[i] when it fills _timelineKeyByTimelineType and _activityCache. Seeding _timelineCache with that timeline there is the simplest fix. CommitTimelineState keeps the entry current afterwards, and I'll reword the comment to say both.

Deletes and updates look activities up only in the cache of the nameof(Tracker.Sp.Activity) timeline, then write a change to every tracked timeline. The tracker's timelines are application, document and computer-usage ones, so that lookup of the key probably throws. Even if it didn't, an activity on the documents timeline would never be found. An activity belongs to exactly one timeline, so I'll search all _activityCache values for the key. I'll then change only the timeline named by cachedActivity.Change.TimelineType. I considered keeping the loop over every type and skipping timelines without the activity, but a single-element loop keeps the body intact with less churn. Because of that, the "not the activity's own timeline" branch in the update path no longer runs. Its comparison now uses cachedActivity.Change.TimelineType instead of the hardcoded Activity name, so it stays meaningful. When nothing is found I fall back to an empty LruCache with capacity 0. TryGet then fails and the command falls through, as it does today when an activity was evicted from its 100-entry cache.

GetLastChangeByActivityId only knows changes made in this batch. For an activity created in an earlier flush it probably returns nothing, and reading ChangeType or NewValues from it would fail. I'll fall back to cachedActivity.Change, which is the last stored version. That keeps the "already deleted, skip" check and the groupId lookup working across flushes.

Other files change at the same time. The change factory now takes a groupId on create and the activity key on delete. LocalStoreProcessingTimelineState is keyed by group keys and entity ids. The storage namespaces move from Shared.Storage to ManicTime.Shared.Storage. So the create path passes timelineState.GetGroupId(timelineDetails.GroupKey) and the delete passes deleteActivity.ActivityKey. In the update path I'll call GetGroupChangeAsync for cachedActivity.GroupKey so the state knows the group and the commit can name it. The using directives need updating too.

A test should drive the writer through several flushes starting from an empty store. The first flush should create an application activity and a document activity with its group. A later flush should continue one activity and start another, and a final one should discard the last activity. It should check that there are three timelines and the expected activities per timeline, with the right end times. It should also check that the document group exists with its folder id, that the delete lands in the applications timeline and is reported in the commit's DeletedActivities, and that the first batch does not throw.